In the server admin UI, the user view model keeps listening for "add user" requests even when its view is not active. Each time the view is recreated, another handler piles up, so one add action can be handled several times or by stale views. Also, deleting a user who has unsaved edits leaves that user marked dirty. Add-user requests should reach only the active view, and a deleted entity should no longer count as having pending changes.

Right now the constructor subscribes OnAdd to AddUserEvent with keepSubscriberReferenceAlive set to true, and nothing ever unsubscribes it. The aggregator therefore holds the view model alive, and every instance keeps getting add events after deactivation. I'll move the subscription into the load continuation, right after Connect(), so it only starts once the collection exists and the view is live. I'll override Deactivate to call base.Deactivate() and then Unsubscribe(OnAdd). The base Deactivate should also drop its SaveEvent and RevertEvent handlers so those don't leak in the same way.

For delete, the code calls context.DeleteObject on the current item and removes it from users. If that item still has IsDirty true, it presumably keeps counting as a pending edit. Clearing IsDirty before DeleteObject avoids that, and the group view model's delete needs the same fix. A test should activate, deactivate and reactivate the view, publish AddUserEvent once, and check OnAdd runs once. A second test should delete a dirty user and check nothing is left flagged dirty.